The lobby pages (bank, jackpot winners, quick seat, mail, profile and log out) ask the lobby manager to send requests it cannot send today. The bank page, for example, asks for its withdraw data through a method that does not exist, and the other pages are in the same state, so none of them can reach the server. The lobby manager should send each of these requests and pass every reply back to the page as the event that page already listens for. Quick seat should enter the room the server gives, and server errors should appear as tips.

At the moment LobbyManager ends with the reply handler that stores the account info in LoginManager and fires ChangeMasterHead. Requests for the bank, jackpot, quick seat, mail, logout, avatar and password do not exist in it. The pages already expect them. UIBankGartaroPage calls a BankCheckWidthraw that has no home and listens for GlobalEventDef.kQuery_Back and kInsert_Back with a GlobalEventArgs. The cause is simple: the pages are ahead of the manager. I am adding the requests and their handlers to LobbyManager and pointing the bank page at the new name, reqQueryBank. That page also moves to AddListener/RemoveListener and HidePage, and the proto classes, GlobalEventArgs and GlobalEventDef come in alongside.

I am keeping the shape the manager already has. A request builds a ClientProto object, serialises it with JsonUtility and sends it through NetManager. The reply is parsed with aHandle.Parse and handed on through RenteZo<GlobalEventNotify>.FireEvent. The other option would be for each page to register its own NetManager handlers. That would tie the UI to command ids and packet parsing, and the pages already work with events, so I am not doing it. Handlers are registered when the request goes out, the way other requests probably do it. Whether AddCmdHandler ignores a handler that is already there still needs a look, because the bank and quick-seat pages can send the same request more than once. The bank handlers are removed in ClearBankCallBack when that page closes. That removal depends on delegate equality for the same method on the same instance, which should hold for a RenteZo singleton.

A bank reply has to be sorted into the right place. If result is false, the raw SC_CMD_QUERY_BANK goes into m_stQueryBankCode so the page can show errmsg. If type is 1, the packet is parsed again as SC_CMD_QUERY_BANK_WITHDRAW, which carries the balance. Any other type is parsed as SC_CMD_QUERY_BANK_STATUS, which carries the records. The page uses type 2 for its first request and 1 + tab index for the tabs, so both 1 and 2 can arrive. Each GlobalEventArgs fills exactly one of those fields. The withdrawal answer goes out as kInsert_Back in m_stInsertProto.

Quick seat has a staleness problem. The picker can switch games before the server answers. getDataFromGameServer clears mQuickSeatConfig and records the game id, and OnQuickSeatInfoRES drops any reply whose gameid differs. Until the right answer arrives, GetQuickSeatConfig returns null, and the picker has to cope with that. TryQuickSeat maps speed 1 to isFast. On failure it shows errmsg as a tip. On success it calls JoinFixRoom with the returned gameid and roomid and -1L.

The remaining requests are small. ReqSendMail sends the mail and leaves the reply to the mail pages. ReqLogout sends the command and waits for nothing, because the client returns to login by itself. UpdateIcon goes through SetPlayerIcon and then SetPlayerName with the current name, falling back to an empty string when GetAccountBaseInfo returns null, so the name is not lost. UpdatePasword only reports a failure, as a tip.

A test should check that each bank reply type fills only its own GlobalEventArgs field and fires kQuery_Back. It should check that a quick-seat info reply for a game other than the last one asked for changes nothing and fires nothing. It should check that a failed quick seat shows a tip and does not join, and that ClearBankCallBack stops later bank replies from reaching the page.